Page links are added to label output even when the pagination attribute is empty, missing or not a number. They should appear only when pagination is explicitly set to "0" and the label has a paging child. Templates that leave the attribute blank currently get unwanted page links.

Both list-rendering paths gate page links on the same condition: the pagination setting must mean "0" and Label_ChildPageContent must be non-empty. They read the setting with TypeCon.StrToInt(WhetherPagination) == 0. StrToInt probably returns 0 as its fallback for empty or unparsable input. If so, a blank or garbage WhetherPagination looks the same as an explicit "0", and the WebPage block runs. It builds the page URL from Label_ChildPageInserted, and in one path from ClassId_Int. I want page links only when the template author actually wrote "0".

Comparing the raw string with "0" does that without adding a parse helper or changing StrToInt's fallback. Other callers may rely on that fallback, so I leave it alone. The trade-off is that variants such as " 0" or "00" stop matching. That is probably acceptable, but template values are worth a look. Both occurrences need the same change so the two paths stay consistent. Tests should cover "0" with a paging child, which gives page links, and both an empty value and "1", which give none.